On the frmCMS form, the custom-label controls do nothing. Clicking the cancel or save button on the new-label panel has no effect. Focusing the custom label text boxes does not select their contents. The Enter/arrow navigation logic in their KeyDown handlers never runs. The handler routines exist in the form's code, but nothing connects them to the controls' events. Users should be able to cancel or save a new label, get select-all on focus, and use the key navigation as the code intends.

In frmCMS, the routines btnCancelNewLabel_Click, btnSaveNewLabel_Click, txtCustomLabel_GotFocus, txtCustomNewLabel_GotFocus, txtCustomLabel_KeyDown, txtCustomNewLabel_KeyDown, and the KeyUp/TextChanged stubs are declared as plain private subs with no Handles clause. In VB that makes them ordinary methods. Unless something subscribes them with AddHandler, they are never called. That matches the symptoms: cancel does not hide tlpSetNewLabel, save does not run the ClassDataControles logic, and the text boxes neither select all on focus nor navigate on key presses.

There are two ways to wire them. One is AddHandler calls in the constructor or the designer's InitializeComponent. The other is a Handles clause on each routine. The form is a Partial class, and these names follow the designer's own control_Event naming, so the controls are almost certainly declared WithEvents in the designer part. I'll check that for btnCancelNewLabel, btnSaveNewLabel, txtCustomLabel and txtCustomNewLabel, because Handles only compiles against WithEvents fields. A Handles clause keeps the wiring next to the handler. It also survives designer regeneration, while hand edits in InitializeComponent can be lost. So I'll add Handles btnCancelNewLabel.Click, btnSaveNewLabel.Click, txtCustomLabel.GotFocus/KeyDown/KeyUp/TextChanged, and txtCustomNewLabel.GotFocus/KeyDown/TextChanged.

The main risk is double subscription. I need to search the project for any AddHandler that already attaches these routines, in the designer file or elsewhere. If one exists, adding Handles would make each event fire twice. For Save, that could mean inserting a label twice. If I find such calls, they have to go. The empty KeyUp and TextChanged handlers are harmless to wire. They keep the form consistent and give a place to add behaviour later.

I'll leave the handler bodies alone. The KeyDown routines work out a goForward flag and a target control. Once they start running, their focus movement may interact with GotFocus's SelectAll. That is probably the intended behaviour, but I'll confirm that focus moves to the expected control and its text is selected. Nothing in these signatures changes, so callers that invoke the methods directly, if any, still compile.

For testing, I'll open the new-label panel and press cancel, then confirm tlpSetNewLabel hides. I'll enter text and press save, then confirm exactly one label is stored. I'll tab into each custom text box and confirm its contents are selected. I'll press the navigation keys handled in KeyDown and confirm focus moves once, in the expected direction.